InventoryOpsService carries cryptic alias properties such as dwo, dwp, dws, dwr, dwt and dwx next to the readable ones that point at the same injected services. This makes the class hard to read and maintain. Each service should be reached only under a meaningful name.

Today the partial class InventoryOpsService declares expression-bodied alias properties so that its fragments can each use their own name for the same injected field. Most of these names read fine, like unitOfWork, clock, audit, business and scope. A few are opaque: dwo for _uow, dwp for _tx, dws for _clock, dwr for _audit, dwt for _reference and dwx for _sites. They add nothing but confusion. LabelScaleService and MasterDeletionService are getting the same cleanup of names like dzs and eap, so I am applying one rule across the codebase.

I am dropping only the opaque aliases and keeping the readable ones, _unitOfWork for _tx among them, so nothing else has to change its name. I am not collapsing every alias into a single name, because that would touch every fragment at once. Any fragment that still uses dw-prefixed names has to switch to the readable alias for that service. That still needs a look across the other partial files. The real check is that the project compiles. Behaviour does not change, so existing inventory tests should pass unchanged.